The ad SDK's test suite opens on every launch, even in release builds that players get. It should open only in development builds. Separately, the "AdsShow" ad event passes the saved level index as its last argument; that argument should be 1.

Right now the startup code calls AMRSDK.startTestSuite with the Android interstitial and rewarded video IDs right after AMRSDK.startWithConfig, with no condition. That means a shipped build pops the mediation test UI in front of players. I'll wrap that call in a Debug.isDebugBuild check, so development builds keep the suite for checking ad networks and release builds skip it. The interstitial and rewarded video loads that follow stay unconditional, so ad loading works the same either way.

In the ad-show handler, LogADSEvent("AdsShow", ...) reads PlayerPrefs.GetInt("lastOpenedLevel") for both the third and fourth arguments. The third is the level and should stay. The fourth should be a constant 1, which probably matches the count of 1 sent in the same handler's Analytics "ads" event. A test should confirm the suite is not started outside a debug build and that AdsShow logs the saved level with a final value of 1.